When I draw a bent escape-direction arrow ("Krumme Fluchtrichtung") and then drag its end hook to a new place, the arrow does not keep its original start and bend. The rest of the arrow gets distorted. Moving the end hook should only move the end. The start and the bend point should stay where they were drawn, so the escape plan stays correct after editing.

This geometry code rebuilds the closed outline of the bent arrow as a ring of 10 points at point3Z. The first point is repeated at the end. Today the ring runs addPPs3, pnt1, addPPs4, then the three head points addPp7, addPp8, addPp9, then addPPs1, pnt2, addPPs2, and back to addPPs3. That pairing looks wrong. The two sides of the shaft should mirror each other around the head: index 0 with 8, 1 with 7, 2 with 6, so each pair straddles one centreline point. Here pnt1 and pnt2 probably sit either side of the bend, which is fine. But the start and end offset points are crossed: addPPs3 sits at index 0 while its partner at index 8 is addPPs2, and addPPs1 lands at index 6. Whatever later reads the outline back to reshape the arrow probably derives the start and end from these mirrored pairs, so it gets the wrong midpoints and drifts.

I'll reorder the points rather than change how the offsets are computed. The new ring starts and closes on addPPs2, puts addPPs1 at index 8 opposite it, and puts addPPs3 at index 6 opposite addPPs4. The point count and the head points stay as they are. The test should draw the arrow from (2,5) to (10,5) to (10,8.5), then drag the hook to (13,8.5). It should check that the midpoints of outline pairs 0/8, 1/7 and 2/6 land near the start, the bend and the new end.